When I close the selected tab in the charts window, the toolbar stays synced to the chart I just closed, not to the tab that is now showing. Closing a live tab over a daily tab leaves the daily tab's bar and candle buttons disabled. After a tab is removed, the buttons should match the tab that becomes selected.

Right now graph_RemoveTabPage reads tabControl.SelectedTab first, then removes the page. When the page being closed is the selected one, that captured page is the tab that is going away. ChangeGraphType then syncs the buttons to the removed chart's folder. So closing a live chart leaves the toolbar in live mode, with the bar and candle buttons still off, even though a daily chart is now on screen.

The fix is to remove the page first and then read SelectedTab. That way the tab control has already moved the selection to a remaining page. When the last tab is removed, SelectedTab is probably null, so I guard the ChangeGraphType call and let the existing count check close the window. A test should add a daily tab and a live tab, check that Buttons[2] is disabled while the live tab is selected, then invoke graph_RemoveTabPage on the live tab and check that the button is enabled.